The agenda accepts a rendezvous whose start falls in a free slot but whose duration runs into the next rendezvous in the same cabinet. It should refuse it with the usual overlap error. Updating a rendezvous that does not exist also reports success. It should report failure so callers are not misled about the agenda's state.

Today the overlap check in addRdv compares only the start of the new rdv against each existing interval [start, start + Duree). A 30-minute rdv at 09:45 passes when the next one starts at 10:00, because 09:45 lies inside no existing interval. I want to keep that start-in-interval test and add its complement: the new rdv starts before an existing one and its end is later than that rdv's start. A full interval-intersection rewrite would work too, but the added clause keeps the existing behaviour and comments easy to check. An existing rdv with Duree 0 is an emergency and should not block this new case. A new rdv with Duree 0 still skips the test entirely. Because I use a strict > on the end, a rdv that ends exactly when the next begins is still allowed.

The test in updateRdv for a rdv missing from the day returns true. It should return false. The overlap check in updateRdv probably needs the same widening, since extending A to 75 minutes has to hit B, and that still needs a look. The test adds B and then A, so the out-of-order insert is covered. It expects a "Chevauchement" error for a 09:45 add and for the 75-minute update, and false when updating a missing 09:15 rdv. Afterwards the day must still hold only A and B, with A at 30 minutes.